In the race scene, sound effects ignore the player's effects volume setting, and they do not respect pausing. Engine hum, doors, shield, laser shots, teleport and gadget pickups, including those on other players in multiplayer, play at a fixed level whatever the "SFXVolume" preference says. When the game is paused, a running effect keeps playing over the pause menu. Every effect built for the scene should follow the effects volume and stop while the game is paused, then carry on afterwards. The UI click is the one sound that should keep playing normally through a pause.

Every audio source in the scene is made through the `Sound` extension on GameObject. It takes a clip name, an optional length and an optional play-on-awake flag, and it returns an AudioSource. Nothing else gets attached, so the source ignores the effects-volume preference and has no link to the game's pause state. In this file that covers the end-game sound on the multiplayer pause panel, the other player's engine, doors, shield and laser shot, the teleport effect, and the gadget pickup sounds, both the 2D one and the 3D one. The sibling scene files do the same for the player, laser, jetpack, egg, mine, notifications, countdown and others.

The project already has a VolumeSFXControl component that observes the preferences. It has `_addObserverPause` and `_autoPauseVolume` fields, so it can also follow the pause. The cause of the bug is that it is never attached to any of these sources. I could add it by hand after each `Sound` call, but that means dozens of repeated lines, and a future effect could easily miss it. I could also change `Sound` itself, but `Sound` is the plain primitive, and not every source is an effect. Instead I'll add a `SoundEffect` extension to Build. It has the same signature plus a `pauseAware` flag that defaults to true. It calls `Sound`, attaches VolumeSFXControl with both pause fields set from that flag, and returns the same AudioSource, so call sites that store the result keep working. Switching a call site then only means changing the method name.

The edge cases are in the arguments. The shield keeps its playOnAwake of true, so the third argument has to still mean playOnAwake. The click sound on the controller should not pause, because it plays while the menu is being used, so that call passes false for pauseAware. The end-game sound sits on the pause panel itself. I'm leaving it pause-aware like the rest, but it probably needs a check that it still plays when the panel shows at game end. For the gadget, the 3D sound lives on a child "Sound3D" object and the 2D one on the gadget itself, so each GameObject gets its own VolumeSFXControl. I also need to check that VolumeSFXControl finds the AudioSource on the same GameObject. Otherwise the 3D child would not be controlled.

Along with this file, every `Sound` call in the other GameScene partial files changes the same way. Any `Sound` call I don't convert keeps the current behaviour, so I'll search for stragglers. The `new AudioClip` fields for the jetpack's opening and closing sounds are not sources, so they stay as they are.

A test should set "SFXVolume" to 0.4 before the race and assert that the wheel's squeal AudioSource volume equals 0.4. It should then call Play on it, tap PauseButton, and assert that the source is no longer playing. This fits inside the existing pause-menu race test, which already drives the pause button.